The code still lives under the old Ixbenix root namespace. The project is now Pos_dk, and every namespace and reference should follow that name so the codebase is consistent with the product name. The rename must not break any build or runtime behaviour.

Right now the Bestilling page is declared in Ixbenix.Pages. It imports Ixbenix.Helper, Ixbenix.Models, Ixbenix.View and Ixbenix.View.HelpPages. Inside its language-loading thread it also calls Ixbenix.Helper.Language.GetUserLanguage by its fully qualified name. The rename has to be done everywhere at once, because a half-done rename leaves using directives pointing at namespaces that no longer exist. The same goes for qualified calls like that one, which are easy to miss with a search for using lines alone. Helpers, models, repositories, services and views all need the same treatment, including using static directives such as the one on FileAPIService.

I only swap the root segment and keep every sub-namespace path the same, so types resolve as before and no behaviour changes. I still need to check the XAML x:Class and xmlns clr-namespace declarations, the root/default namespace setting in the project file, and any resource or pack URIs. These are probably the places a text search might skip. A clean build, plus opening Bestilling and confirming that messageName still loads, should show the rename is complete.